The drug tracing-code model, YfTracingCode, drops much of what the tracing service sends. Payloads carry patient and visit details, drug and packaging information, manufacturer and registration data, scan and quantity counts, a validity end time, and several storage and status fields. The model has no place for any of these, so JSON deserialization discards them. Screens and downstream logic cannot read them, and re-serializing the object loses them. The model should accept and emit all of these fields under their exact payload names, in the same property style the other HIS models use.

YfTracingCode currently has a parameterless constructor and some existing members. It stores values through the base model's GetValue/GetString/SetValue backing store rather than in plain fields. Newtonsoft only maps what is exposed through a property marked JsonProperty. Any key in a tracing-code payload without a matching property is silently ignored on read and never written on write. That is the gap: the service returns far more than the class describes, so data disappears on every round-trip.

I add one JsonProperty-marked property per missing payload key. I use the compact accessor form, get => GetString() and set => SetValue(value), without the explicit name argument that older members in these models pass. That form probably relies on the caller's member name to key the backing store. The same pattern is going into the sibling models in this change (WdYaoPin, MzYzRec and others), so using it here keeps things consistent. Plain auto-properties are the alternative, but they would bypass the attribute store that the rest of the model layer reads from, so I am not using them.

Property names have to match the payload exactly. That is why IS_SPEC, ita_qty, ZS, PH, Fdacode, Visitid and the misspelled ProdercAllias all keep their shape. I could tidy them into C# conventions with explicit JsonProperty names, but that would break the name-keyed backing store's alignment with the JSON keys and make mismatches harder to spot, so I keep them literal. Types follow what the payload reliably carries. AccQty and PackNum are int? because they can be absent and zero would mean something different. ScanCount is int. BindPercentage is double. ValidEnd is long because it is probably an epoch timestamp that would overflow an int. Several fields that look numeric stay strings: Qty, TotalCnt, NewPrice, OverdueTime and ProductTime. I am not sure the service always sends them in a clean numeric or date form, and a string never fails to deserialize. Callers can parse them where needed.

There are a few edge cases. A non-nullable ScanCount, BindPercentage or ValidEnd that is missing from the payload reads as whatever the base getter returns by default, probably zero, and it will still be serialized. If an older client treats zero specially, that needs a look. I also need to check for name collisions. Generic names such as IsEnable, Model, Spec, DrugCode and Mrn might already exist on YfTracingCode or its base class. A duplicate would not compile, and a hidden member would split the value between two properties.

On other changes: I need to confirm the file already imports Newtonsoft.Json for JsonProperty. No converter is needed here because no DateTime property is introduced, unlike the sibling models that use JavaDateTimeConvert. Code that builds YfTracingCode by hand or copies it field by field should be checked to see whether it should now carry the new values. Nothing existing is renamed, so current callers keep working.

A test should deserialize a representative tracing-code JSON containing every new key and assert that each property holds the expected value. That includes a large ValidEnd value and the oddly cased names like IS_SPEC and ita_qty. It should then serialize the object and confirm the same keys and values come back out. A second payload that omits AccQty and PackNum should leave them null, which pins down the nullable behaviour.